The route-edit panes for creating a route, realigning part of a route, and merging events need a way to reach the location referencing service through the same static helper that already wraps calls such as taking the conflict prevention lock. Today that helper offers no way to make a new route over chosen centerlines, to move a stretch of a route onto other centerlines, or to merge selected events into one. Without these, the new panes cannot do their work. The calls must run off the UI thread and report back whether they succeeded.

The static helper already wraps service operations in QueuedTask.Run and passes ProjectId for the caller. For example, AcquireLockAsync forwards to Service.AcquireLockOperation with the network layer id and a route or line id. The new CreateRouteViewModel, RealignRouteViewModel and MergeEventsViewModel hold centerline ids, flipped centerline ids, measures, dates and attributes. They need matching entry points so they never touch the service or the project id themselves. Following the existing one-line QueuedTask.Run pattern keeps threading in one place and makes the new calls look like the existing ones.

For route creation, I forward centerlines in route order, the flipped subset, the attributes and both measures. NaN means the measures come from the centerlines, which matches the view model's NaN defaults. The trailing argument to Service.CreateRoute is passed as false; it is unclear what it controls, so I should check the service signature. Realign forwards the route id, effective date, the source and realign measure pairs, and the recalibrate-downstream flag unchanged. For merge, DateTime.MinValue for the end date means no end. A null attribute set is swapped for an empty FieldValues, because the merge view model may have no attributes to pass. Merge returns the merged event's object ids, while the other two return a bool.

The view models' ExecuteAsync bodies need to call these. A test should check three things: that NaN measures reach CreateRoute unchanged, that null attributes on merge arrive as an empty set, and that each call uses the current ProjectId.